The legion experience bonus in the card material calculation carries a redundant explicit cast that clutters the formula. It should be simplified so the line reads cleanly, with the experience and price results staying exactly as they are today.

Today teammatecardexp takes card.BaseExp plus userCard.Exp and multiplies it by one plus legionaddpercent over 100f. legionaddpercent is explicitly cast to float before that division. Dividing by the float literal 100f already makes the division happen in float, so the cast is probably just noise. Dropping it leaves the expression, its float math and the final truncation to int unchanged. I still need to check how legionaddpercent is declared. If it is an int or a float, removing the cast changes nothing. If it turns out to be a double, the product would be computed in double instead of float, and that could shift rounding. I also considered rewriting the bonus as integer arithmetic, something like multiplying by 100 plus the percent and then dividing by 100. That changes where truncation happens, so I am not doing it.

Nothing else depends on this, and materialPrice keeps using teammatecardexp the same way. A test should pin the commented example: 120 experience with a 10 percent bonus gives 132. It should also check that a zero percent bonus returns the base plus accumulated experience unchanged, and that the price computed afterwards matches the current values.